The props-selection panel no longer builds against the current UI and data layers. Those shared layers have settled on new conventions for three things: the panel's cached transform, the identifier used to query player data, and the identifiers used to show or hide panels. The selection panel still uses the old names. Other panels are being moved to the new conventions at the same time. This one needs the same treatment so the project compiles again. Its behaviour must not change: it still loads the bag, builds its scroll list, records the picked item, and opens the combine panel.

The props-selection panel talks to three shared facilities, and each has moved. In `IntialValues` and the scroll-item helpers, it looks up children with `FindChild(..., CachedTransform)`. When it opens, it sends an `LJMsgDtQuery` keyed by `(int)(LJData.EDataType.PlayerMe)` to fetch the player base and bag. In the selection and combine handlers, it calls `LJUIUtils.Instance.ShowPanel` and `HidePanel` with `LJUIDefine.PanelType` values. The sibling panels being updated now use `cachedTransform`, data ids from `LJDataGlobal` such as `IdDtPlayerMe` and `IdDtArena`, and panel ids from `LJUIDefine.PanelId`. This panel needs to match them, or it is probably the next build error.

I will make the smallest matching edits. The transform becomes `cachedTransform` in all three lookups: `ScrollPanel` and the two `ScrollItemName + groupIndex` lookups. The player-data query uses `LJDataGlobal.IdDtPlayerMe`, the same id the gift-code logic uses for its change handler and operation. The two `HidePanel(UIPanelPropsSelect)` calls and the `ShowPanel(UIPanelPropsCombine, true, false, false)` call switch to `LJUIDefine.PanelId` with a `(byte)` cast, as the mystery-box call in the gift-code logic does. Other callers cast `PanelId` to `int`, so I should check what `ShowPanel` and `HidePanel` actually take. I also need to confirm that these two panel ids fit in a byte, so the cast does not quietly change which panel is targeted.

The ordering in `OnOpenPropsCombine` stays as it is. It sets `OpenFromPanelPropsSelect` before showing the combine panel, then hides this panel. The combine panel reads that flag when it appears, so the order matters. The query parameters stay as `QPBase` plus `QPBag`. The `sign == 1` branching over `1LJRankList` does not change either. This is a rename, not a behaviour change, so I will not restructure the lookups or the query.

Beyond compiling, a check should confirm several things. The scroll panel and its per-group items are still found under the panel's transform. The player query still returns the bag and fills the list. Picking an item still stores `CurSelectProp2ItemId` and closes exactly this panel. The combine button still opens the combine panel with the flag set and closes the selection panel. Any remaining uses of `PanelType`, `EDataType` or `CachedTransform` elsewhere in this panel are worth searching for before I finish.